The example Saiyan character pack only registers its survivors. It makes none of the other calls a real pack needs. Its survivors have no Ki Blast projectiles and only one skin. Ultra Instinct never triggers on a lethal hit. The example should show those calls working end to end: projectiles made per survivor, several skins, and the Ultra Instinct cutscene on a lethal hit once that form is unlocked.

Right now the registration class attaches the framework's plain TransformationHandler with kaioken turned on. It declares no skin definitions, and its SetupProjectiles override is empty. So neither Zenbe nor Vex ever gets a Ki Blast. I'm adding a pack-wide content class. It creates the item, the equipment, the effects and the projectiles, plus a Ki Blast factory keyed by name. SetupProjectiles should call that factory with m_cachedCharacterName plus "KiBlast", and pass a flag that is true only for "Vex". That flag is there because Vex's blast hits a single target instead of exploding. Keeping the projectile logic in one shared place is better than writing it per survivor, because both survivors share the registration class. For the transformation, I'm subclassing the handler in the pack. The subclass overrides the lethal-hit hook so it runs the generic cutscene into Ultra Instinct. It bails out if that form is missing, not available, already active, or if a generic cutscene can't play right now. Then mainBody gets the subclass instead.

For skins, GetSkinDefinitions returns one definition per Skin_N in the model: "Default" and "Training Gi", each with its own color. The count has to match SaiyanModel.SkinCount, and that still needs checking. Tests should pin down that exactly ZenbeKiBlast and VexKiBlast are registered, with none left unregistered. They should also check that the ghost and impact effect are wired up, and that Vex's prefab has a single-target impact instead of an explosion.